The discovery fixture's legacy-room test can pass without the room's beacon doing anything. If the legacy address is already known, or LastHttpErrCode already reads NotFound from an earlier query, the test's later checks prove nothing. Before the rooms start, the fixture should confirm that state is clean.

The fixture's constructor subscribes to HendrixManager.HendrixDetected and then creates the Rooms, which start a pano and a legacy room sending beacons. Nothing checks what state the shared HendrixManager is in at that moment. The legacy room's detection probably surfaces as LastHttpErrCode becoming NotFound. Earlier tests share TestHost.Context, so that value, or an entry for the Legacy address, may be left over from them, and a test could pass on stale data.

Each address is handled once in 120 s, so a query before the rooms start that reaches no room should already have set LastHttpErrCode back to OK. I assert two things between the subscription and the creation of Rooms: GetHendrixInfo(Legacy) is null, and LastHttpErrCode equals HttpStatusCode.OK. After that, only the legacy room's beacon can make it NotFound again. I also extend the class summary to explain this. If either assertion fails, the fixture reports polluted state instead of hiding it.